In the duplicate-removal loop of the server GUI, the row variable is called `tvbRow2`. The name is unclear and says nothing about the row. Anyone reading or maintaining the cleanup code has to work out that it holds each duplicate recording being considered for deletion. I'd like a descriptive name, with no change in behavior.

When a query returns more than one result, the code loops over the rows from `qr.getResultRow()`. It skips the first row as the entry to keep. For every later row it checks whether the file's directory name is not the sandbox folder. If so, it deletes the row through `PostgreSQL.Delete` and builds a `FileInfo` and a temporary path from the row's "path" column. All of this goes through a variable called `tvbRow2`. That name is unclear and, within this loop, hides that the row is a duplicate. Renaming it to `duplicateRow` matches the existing comment about "file for duplicate" and makes the loop read as intended.

This is a pure rename of a local variable. I need to update every use inside the loop, including the declaration, the while condition, the sandbox check, the delete call and both path reads. The deletion logic and the `chbDeleteFilesToo` branch keep their current behavior. If the old name is used further down the loop body, those uses probably need renaming too, and a build will catch any I miss. Because behavior does not change, no new test is needed beyond confirming the project compiles.